Starting the game with a corrupt or foreign save file in the persistent data folder crashes loading with an exception. It should not. Loading should ignore an unreadable save and start from the normal defaults, so a bad file never blocks the game from launching.

Right now the loader opens the save file, binds a custom SaveControllerBinder and casts the deserialized object straight to SaveController. A file that isn't a valid stream, or that the binder rejects, throws SerializationException. Something that deserializes into a different type, such as a DateTime, would probably throw InvalidCastException at the cast. Either exception escapes the load and the game can't start. The stream is also left open, because Close only runs on the success path. Since the throw happens before any field is assigned from s, returning early leaves the defaults untouched.

I'm catching only those two exception types. A bare catch would also hide real bugs in deserialization. Close moves into a finally so it runs on every path. The test should write a List<int> and then a DateTime as the save. For each one it should relaunch and check that SaveLoad.sl is set and that shield and gold are at their defaults, then confirm that a restart still works.